The crystal king fish's flap attack and its mouth burst-fire each carry their own copy of the same projectile-aiming logic. Each copy takes the vector to the player, rotates it by a random spread, spawns the projectile, points its sprite along the shot, and sets speed, direction and damage. Because the two copies can drift apart, a fix or tuning change made in one place can silently miss the other. Both attacks should share one implementation so that spread and orientation behave identically, while gameplay stays the same as it is today.

Right now the flap coroutine in CrystalKingFishFlap and BurstFire in CrystalKingFishMouthProjectiles both build the shot inline. Each computes target minus origin and picks an angle of (-1 + Random.value*2) * shotSpread. Each rotates the vector by hand with the cos/sin formula, instantiates the prefab, sets eulerAngles.z to the atan2 angle minus 90, and fills in BaseProjectile's speed, direction (normalized) and damage. The only difference between them is the origin: the flap fires from transform.position, the mouth from projectileSpawnLocation.position.

I'll pull this into a public static Fire on CrystalKingFishFlap. It will take the prefab, the origin, the target, the spread, the speed and the damage. Making it static means the mouth script can call it without holding a flap instance. The hand-written rotation becomes a call to Mathg.RotateVector. I still need to confirm that helper takes radians and rotates counter-clockwise, because the current code passes the angle straight to Mathf.Cos/Sin, and a different convention would change the spread or flip its direction. The random draw still happens once per shot, inside Fire. The null checks stay with the callers: the flap's projectile != null guard, and the loop condition in BurstFire.

A second shared helper class would also be reasonable. Hosting it on the flap keeps the change small, but the mouth script then depends on the flap class, which is a bit odd. Meanwhile the registration code is being loosened so that other fish files can reach Fish.Projectile, Fish.Part, Fish.WeakPoint and Shooter, so those need to become internal. A test should check that with zero spread the projectile's direction equals the normalized vector to the target and its z rotation is atan2 minus 90. With nonzero spread, the deviation should stay within ±shotSpread.